The JSON wrapper models, such as ChildStaticRoutes, compare their wrapped JSON text against the other object's ToJson output while ignoring case, but their hash codes are case-sensitive. Objects that count as equal can therefore hash differently. That breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals(ChildStaticRoutes) calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can produce different hashes, and the comments on these methods already admit this. The same pattern repeats across many model wrappers in the namespace. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON string values and keys are case-sensitive, so treating different casing as equal is wrong in itself. Switching the comparison to StringComparison.Ordinal is the simpler and more correct fix.

Once that is done, the comments describing case-insensitive comparison, and the mismatch between Equals and GetHashCode, are stale. They need trimming in each wrapper. The notes that stay true should remain: formatting differences still make equal content unequal, and GetHashCode still throws when _jsonString is null. A test should check that two wrappers differing only in case are now unequal. It should also check that identical text gives both equality and the same hash.